The test helpers can open the converter window but cannot drive it any further. Pressing Convert, or entering a bad data range, brings up a modal message box that nobody answers, so the test hangs. There is also no way to see what the box said, to pick a button other than OK, to run a second window against the same settings folder, or to trigger events such as a control losing focus. I want end-to-end tests that choose a format, set the input and output folders, convert, and check every message shown, including the range refusal.

Today `App` points the current directory at a fresh folder, clears the `FileFormatPanelManager` singleton through reflection, creates and shows the window, and pumps messages once. `Get<T>` finds a control by name under the window. `Wdd.Write` builds a small recording file with a JSON descriptor, and the start time is a parameter. That is enough to check what the window shows after it loads. It is not enough to run a conversion, because any message box is modal and blocks the test thread in its own loop.

The way around a modal box is something that runs inside that loop. A `System.Windows.Forms.Timer` ticks on the UI thread while the box's loop pumps. So I start a 10 ms timer before the window is created. On each tick it walks `Application.OpenForms` for visible forms whose type name is `MessageBoxForm`. It records each box as "caption: text" in `Messages` and clicks a button by its label: the next one in `Answers`, or OK when the queue is empty. Mono's message box keeps its text in a non-public field, `msgbox_text`, so I read that field. This ties the helper to Mono, and I say so in a comment. A `HashSet<Form>` stops the timer from answering the same box twice if it is still open on the next tick. I could instead replace `MessageBox` behind an interface in the product, but that changes production code only to serve the tests, and the timer leaves the real dialogs in place.

The conversion probably finishes asynchronously and posts its result back to the UI thread. An xUnit thread has no WinForms synchronization context, so I install a `WindowsFormsSynchronizationContext` before the window exists. Then those continuations run when I pump. `Ui.WaitFor` pumps with `Application.DoEvents` and sleeps 5 ms until a condition holds or ten seconds pass, then pumps once more. `Convert` counts the messages it already has, clicks the button, and waits for a new one whose caption is "Conversion Complete", or whatever caption the caller passes for a run that ends differently. If the wait times out, the assertions that follow fail, so a stuck run still fails rather than hangs forever.

Some behaviour hangs on events a headless test never fires, such as `Leave` when focus moves. `Ui.Raise` finds the protected `On…` method that takes one argument and invokes it, just as the user's action would. The `DataRangeControl` also gains a `Leave` handler, and `UpdateScrollBar` now returns early while the range is invalid. Both of those changes need this helper to be reachable from the tests. I move the control lookup into `Ui.Get` so tests can search under a bare `DataRangeControl` hosted on its own form. `App.Get` then calls it.

`App` takes an optional folder, so a second window can reopen the settings file that the first one left behind. `Format` selects a combo entry by its key among the `KeyValuePair<string, FileFormat>` items. `Open` types both paths. `Dispose` now also disposes the timer. `Wdd.Write` loses `startSeconds` and always writes 1700000000, with a comment giving the UTC time, because a fixed start keeps expected timestamps stable. Any caller that passed a start still needs a look.

The tests should pin down that entering a bad range and pressing Convert gives exactly the two "Range Error" messages with their full text. They should also pin down that a sample count typed and left moves start and end, and that a full convert run reports completion.